The islands' terrain spawns trees, stones, deer and fish from spawn-zone templates, but no predators. The world feels empty of danger. I want each island's terrain to place two wolves through the same spawn-zone mechanism, each starting at 60 HP. They should be saved with the other animal zones under the zone id "wolves" and restored when the player sails away and returns. After a zone's cooldown has passed they should be placed anew, like the deer. The existing island tests should then count the wolves alongside the deer and fish.

Today the start island's life-form root ends up with two deer, which are HerbivoreAnimal at 80 HP, and two fish, which are FishController placed between heights 3 and 4.5. When the player travels from PlayerBigIsland to PlayerBaseIsland, the scene's save lists two animal spawn zones, "fish" then "deer". On return, two BasicLifeForm children are found under LifeFormRoot. Another scene test counts four BasicLifeForm-or-fish objects in total. Nothing on the islands is a PredatorAnimal.

The need is content rather than a bug. Predators should enter through BasicLifeFormsSpawnZonesAgregator like every other animal. I could drop wolf prefabs straight into the scene, but then they would skip the zone's save model, its restore-on-return and its 24-hour cooldown. That is the behaviour the deer already get for free. So I'll add a third animal zone to each island's terrain data, with a wolf template whose life form is a PredatorAnimal at 60 HP and a placement list of two. PredatorAnimal probably already exists alongside HerbivoreAnimal. I still need to check that it derives from BasicLifeForm, because the restore assertions count BasicLifeForm components, and that its template initialises CurrentHp from the template value the way the deer's does.

Ordering matters for the save. The test compares zone ids as a sequence, so the new zone has to come after "fish" and "deer" in the terrain's zone list. That yields "fish", "deer", "wolves". Appending it rather than inserting it also keeps the existing zone indices stable for any saves already written.

Edge cases follow. Wolves are predators, so once spawned they may seek out the player or the deer. Scene-level tests that walk the player around the start island or run the passcode door flow could pick up damage or stray errors. I need to look at what PredatorAnimal does on its first updates and make sure its targeting tolerates a fresh scene. The wolves' positions should also stay inside their zone's area like the trees do, and their HP should be restored rather than reset if the save model carries it.

Several existing tests must change with this. The spawn-zone test gets a new name and assertions that exactly two PredatorAnimal sit under LifeFormRoot, each with CurrentHp of 60. The round-trip test expects the three zone ids in order and four BasicLifeForm on return, which is two deer plus two wolves. The scene-composition test expects six life forms and fish instead of four. Any other test counting BasicLifeForm on these islands probably needs the same bump, and I should search for them.

The tests should pin down the count, type and starting HP of the wolves. They should pin the zone id and its position in the saved list. They should also confirm that wolves survive the leave-and-return cycle through the save, and that the cooldown path re-places them just like the other zones.